Two problems in the main window. Search Linear is unreliable once it reaches the end of the data and wraps to the beginning. It can stop early and report that nothing more was found, or behave oddly on the next search after a wrapped match. The wrapped pass should continue until it comes back past the row where the search began. Separately, Save As fails when the chosen path is the file that is already open. Saving to the same file should simply write the changed records.

PerformSearchLinear wraps around by calling itself recursively. When it reaches the last table without a match, it sets _searchWrapped, resets _searchTableIndex to 0 and _searchRowIndex to -1, and calls itself again. The stop check inside the loop compares against startTableIdx and startRowIdx, but in the recursive call those are probably computed again from the indices that were just reset. The wrapped pass therefore compares against the top of the data instead of the row where the user started, and likely reports "đã duyệt hết" right away. A second fault is that a match found during the wrapped pass never clears _searchWrapped, so that stale flag carries into the next search.

I'll give PerformSearchLinear two optional parameters for the stop position, defaulting to -1. The wrapping branch will pass the original startTableIdx and startRowIdx into the recursive call, and the stop check will use those values. I'll reset _searchWrapped whenever a match is recorded. I prefer this to saving the origin in new fields, because the origin only matters during one wrap, and passing it as parameters keeps it tied to that call. The recursion still happens only once, because _searchWrapped gates it.

For Save As, the code always calls File.Copy(DataPath, newPath, true) before patching dirty records. When newPath is the current file, that copies the file onto itself, which probably fails. I'll skip the copy when the two paths match. I'll normalise both with Path.GetFullPath and compare with OrdinalIgnoreCase, so relative paths and differences in letter case still count as the same file. SaveDirtyRecordsToDataFile then patches the file in place.

Tests should cover these cases:
- A search whose only remaining match sits before the starting row finds it after wrapping.
- A search with no further matches stops once it passes the origin, with the status message.
- The search after a wrapped match behaves normally.
- Save As to the current path succeeds and writes the dirty records.